Several test classes, including this world test class and the creature, store, home and title tests, each carry their own copy of the reflection helpers for setting and reading private inspector fields. The copies drift apart, such as in which binding flags they use. One shared version on the common test base is wanted.

Here WorldTests declares static Field, Set and Get<T>. They look up a field on the object's runtime type, across instance, public and non-public members, then write or cast-read it. CreatureTests has the same three. StoreTests copies Set and Get separately, and HomeTests copies Set. TitleTests' Set searches only non-public fields. I am putting one protected static Field, Set and Get<T> on GameTest, with the same instance, public and non-public flags, and deleting the copies, so WorldTests keeps only Make, Sprites and Popup.

The call sites stay as they are, because the signatures match the old helpers. In TitleTests, Set now also finds public fields, which does no harm for names that already resolve. HomeTests keeps its own Get<T>(Component, string), which finds a child component. I need to check that calls there still bind to that version and not to the inherited field reader. The reflection import in WorldTests may no longer be needed, so that still needs a look. These are test helpers, so the proof is that the existing suites compile and pass unchanged.